Our SPS request info classes each default DataState to a different member of DataStatesEnum. Some use Normal, some ValidAndActive, some ExistingAndNotDeleted, some Undefined, and some the opaque _0000000001. Readers cannot tell which records a request filters to. Every request should default to one clearly named active state.

In this NOTIFY class, both constructors set DataState to DataStatesEnum._0000000001. One is the copy constructor that runs after base(source), and the other is the parameterless one. The name says nothing about which rows it selects. Sibling classes use Normal, ValidAndActive, ExistingAndNotDeleted or Undefined for what is probably meant to be the same default. I am switching all of them to DataStatesEnum.Active. That is better than choosing one of the existing names, because it removes the cryptic member and the near-synonyms together. I still need to check that every place that maps the enum to a stored-procedure value treats Active as the intended value. I also need to check whether the old members remain referenced anywhere.

The comments here about deserialization stay true. DataContractSerializer skips the constructors, so a message that omits DataState still arrives as null, not Active. Both constructors have to change together so that requests built in different ways filter the same. A test should check that both constructors yield Active, and that a deserialized message without DataState yields null.